UserSettingsRepository names its injected UserSettingsService field and constructor parameter as if it were a subscription service. This misleads anyone reading the class. The names should match the service actually used, with no change in behavior.

UserSettingsRepository takes a UserSettingsService in its constructor and stores it in a private field called _subscriptionService. The parameter is called subscriptionService too. Both GetUserSettings and UpdateUserSettings just await the matching method on that field. The naming is probably a leftover from copying a subscription repository. The code works, but a reader could think it talks to a subscription service.

I'll rename the field to _userSettingsService and the constructor parameter to userSettingsService, and update the two forwarding calls. The field is private, so nothing outside the class can refer to it. The parameter name only matters to callers that use named arguments or to dependency injection done by parameter name. I should search the project for that, though DI containers usually resolve by type. The public interface and the behavior stay the same. Existing tests that check these calls are passed to the service should keep passing unchanged.